At scaled displays such as 125% or 150%, some hand-sized parts of the main window (the activity column, the Updates scan button, task rows and activity rows) can come out at the wrong size. They should all scale from one agreed DPI. The startup self-test should report that same value.

Today each place that sizes something by hand reads DeviceDpi from whatever control it sits in. This happens in MainForm's column width and scanButton width, ShellTaskRow's layout scale, and ActivityRow's layout and paint helpers. DeviceDpi belongs to each control, so these values can probably disagree. This is most likely for rows laid out from the base constructor or before their handle exists, which the comment in ShellTaskRow warns about. Layout and painting could then use different scales. My fix is to add one shared value, Ui.ScreenDpi, in the new Ui helper class and to route every hand-scaled size through it. Patching each control's timing one by one would leave the same mismatch possible.

The self-test in the startup check currently prints shell.DeviceDpi as the "Runtime DPI". That would no longer be the number the layout uses, so it should print Ui.ScreenDpi instead. That way the logged DPI matches what the alignment checks, such as CheckTaskAlignment on Cleanup, are really testing against. A test should pin down that the activity column equals 258 scaled by that DPI, for example 387 at 144 DPI.